CRC-32 is computed in two places: the game library and the remote core whitelist check. Each has its own hand-written table and byte loop, so there are two copies to keep correct. The game library also keeps per-player game lists and desync states, but nothing in the game ever reports another player's list, so that tracking never does anything.

I want one shared CRC-32 routine that both places use. It must still produce 8 lower-case hex digits, so cached values and whitelist entries stay valid. The unused desync tracking should go, and every game should count as matching.

Today GamesManager hashes each game file with a private ComputeCrc. It builds a 256-entry table lazily in a static crcTable, then feeds the file through a 64 KB buffer one byte at a time and formats the inverted result with "x8". RemoteCoreManager carries an almost identical copy with its own static table, which it uses to check downloaded or local core DLLs against the allowed set. Besides hashing, GamesManager keeps playerGames and crcStates. UpdateCrcStates compares each local game's crc against those reported lists and scores it 0, 1 or 2, and GetCrcDesyncState reads the score back. The only way to fill playerGames is SetPlayerGames, and nothing in the game reports another player's list. So crcStates always comes out 0, and the pruning against NetworkPlayer.Players runs for nothing.

I want a single CRC routine, and I'd rather use the framework's System.IO.Hashing Crc32 than keep a hand-rolled loop. It implements the same zip-polynomial CRC-32. Its GetCurrentHashAsUInt32 returns the finished value, so the old final XOR is not needed. Formatting that with "x8" should give the same strings as before. That matters because crcCache entries and the core whitelist compare these strings directly. I'll make GamesManager.ComputeCrc public and have RemoteCoreManager call it from both of its sites, including the Task.Run background call. I'll also delete its private copy and crcTable. The shared version keeps no static state, so it is fine to call off the main thread. The old lazy static table in GamesManager had no such guarantee. Appending the FileStream lets the library choose its own buffering.

For the desync code, I could keep SetPlayerGames in place for a sender that might arrive later. But it has no caller, and it keeps a second data structure in step with network membership. I'll remove playerGames, crcStates, UpdateCrcStates and the call in Awake. GetCrcDesyncState will always return 0, with a comment saying that only the local library is known. I'll keep ReloadCrcMatch, because callers probably still use it to refresh the markers. It will now only walk the GameMedium objects and call RefreshDesyncState, which should then show every game as in sync.

Some things need checking. The System.IO.Hashing assembly has to actually be available to the project, whether as a plugin DLL or a package. It is not part of the base class library that Unity ships by default, so I need to look at how the project references it. I should search for any remaining callers of SetPlayerGames or of RemoteCoreManager's old private ComputeCrc, since deleting them will break such callers. Removing the NetworkPlayer references may leave the Linq import unused; that is harmless. There is also a small unrelated cleanup in MainMenu, where SetVisible becomes private and ToggleVisible is dropped. That depends on nothing else referring to them, which also needs a look.

Edge cases are mostly about files. An empty file should still hash to the standard empty CRC-32, formatted as eight hex digits. A file that is missing or locked still throws from File.OpenRead, exactly as before, so the existing try blocks around the whitelist check keep working. Large files now stream through the library instead of the byte loop.

A test should pin the output format. It should hash a small file with a known content and check the result against the well-known CRC-32 check value for that content. It should confirm the result is lower-case and exactly eight characters, including when leading digits are zero. It should also compare the new routine against the old table-driven loop on a few files of varied size, to prove cached values stay valid. Finally, GetCrcDesyncState should return 0 for any input, including null and empty strings.